The result-stage tests barely check the results pages. The services matching view is only tested for opening. The export to the offline service browser, revising a request from a chosen pattern, and services for a decomposed use-case request are not tested at all.

Each of these paths is broken today:
- Matched terms get highlighted twice.
- The exported workbook has page markup appended after the CSV.
- The exported workbook leaves the miscellaneous column empty.
- The revised service request does not pick up the original request.

I want tests that walk each path the way a user does, with each of these faults fixed, so they stay fixed.

Today the tests build a query through a `Query` helper. It inserts a `servicerequest` row with UCID 0 and writes no service request XML, so nothing downstream can reach a real use case. It takes requirement IDs from `max(RequirementID)` plus a random offset. Each call creates a `new Random()`, so two calls made close together can probably get the same seed. A private `Scalar` helper opens its own ODBC connection. The only matching test, `AServicesMatchingViewOpens`, opens the view and checks for "BookShop". That test would pass even with the highlighting fault.

The highlighting fault is a leftover line in the term-highlighting loop. It wraps `strTerms[i]` in the green bold font tag unconditionally, before the guarded line does the same again. A matched term therefore ends up nested in two font tags. An empty term probably makes `String.Replace` throw. The export writes the file with `Response.WriteFile` but never ends the response, so the page's own HTML follows the CSV. The detailed-services reader looks up "Miscellaneous", but the files spell the element "Miscellanous", so that column comes out empty. Building a revised request passes an empty string to `ReadServiceRequest` where it needs "ServiceRequest". I will fix each of these at its source, drop the stray line, add `Response.End()`, match the tag spelling and pass the folder name, rather than loosen the tests to fit.

For the tests, I want one setup that gives every scenario a real use case. `Query` will:
- insert a `usecase` row named "Order " plus the query ID;
- read back its UCID into an instance field `uc`, and link the service request to it;
- write a ServiceRequest XML carrying the non-functional requirement;
- write richer service descriptions, with goal, consumers, assumptions, conditions and a "Miscellanous" element, so the export has every column to fill.

`Query` therefore becomes an instance method. Query and requirement IDs will come from one shared static `Random`. Any leftover rows for those IDs in `requirements`, `mfitcriteria` and `servicerequestwithreq` are deleted before inserting, which avoids collisions without depending on the table maximum. The scalar helper goes on `Site` next to `Sql`. The request history page is fetched by an absolute path, because the current URL after sign-in should not decide where a relative path lands.

The matching test will reach the services the way a user does. It starts from the use case's pre-request, goes to the request start form and presses the Services button. It then asserts that the exact single-wrapped mark around "book" appears in both the use case précis and the service description. It also checks that the terms matching page pairs the original "book" with the matched "book". Comparing against that exact string is what catches the double wrap.

The export test writes a Query XML pointing at the use case and presses Export. It asserts:
- the first line is "[ServiceRequest]";
- the service row has every field in order, including "none" for the miscellaneous field;
- the PR7 performance requirement and the use case row appear;
- "<html" appears nowhere.

The pattern test writes the basic and detailed pattern files plus the pattern services and actions files. It keeps the pattern, opens it, ticks the service and chooses to add it to the request. It then reads the revised request file and checks for:
- the use case name "Order. Sell books";
- the précis with the service description appended;
- the original NFcID still present.

The decomposed-request test creates its own use case with two functional requirements. It ticks both requirements, checks Decompose, and opens Services. It expects the multiple-services page with both service groups. After saving every listed service, it expects the refined page to report the same count and a refined services file to exist for every query ID in the listed range.